The copy constructor of `PagedList<T>`, which builds a page from an `IPagedList<T>` source, sets all its properties in one long tuple-style assignment. This is hard to read and review, and probably needs tuple support that not every build setup has. It should behave exactly as before.

Today the constructor builds a six-element tuple from the source and deconstructs it into `PageIndex`, `PageSize`, `IndexFrom`, `TotalCount`, `TotalPages` and `Items`. Both count values fall back to 0 when `computeTotal` is false. The single line packs two conditionals into a long tuple, so it is easy to misalign a value with its target. It also probably depends on value-tuple support that I would rather not need for a plain copy. I will write one assignment per property, in the same order and with the same conditionals. I will not add a helper or restructure the class, because the aim is the same behaviour in a clearer form.

The one semantic difference is evaluation order. The tuple reads every source value before assigning any of them, while separate statements interleave the reads and writes. That only matters if `source` is the instance being built, which a constructor cannot receive, so the result is the same. A test should copy a source with `computeTotal` true and check that all six properties match the source. With `computeTotal` false, it should check that `TotalCount` and `TotalPages` are 0 and that the other four properties, including the same `Items` reference, are still copied.